The member that holds a conversation's logging callback goes by different names in different places. The FTP adapter reads it under an unclear identifier, while the protocol-switching logic reads and writes it as `callback`. This makes the code hard to follow. It also makes it easy to break the hand-over of the log callback when the user changes protocol.

The callback should have one clear name that every adapter and the switching logic share. After any protocol change, the new conversation must still report sent commands and received responses to the same callback as before.

Today the protocol switch reads three settings from the current conversation before it replaces the object: the credentials, the callback and the old port. It must read them first because the old object cannot be reached once the new conversation is assigned. Each branch then does the same work. It builds a new conversation, either a `FtpClientAdapter`, an `ExplicitTlsProtocol` with one of its security modes, or an `SftpClient`. It copies the credentials and the callback onto it. If `portConfigured` is not set, it shows the default-port message and assigns that protocol's default port. There is no default branch, so an unlisted protocol leaves the conversation as it is.

The trouble is the callback member itself. In the FTP adapter, `OnCommandSent` and `OnResponseRead` each copy the callback into a local, check that local for null, and invoke it. The field they copy from has an unclear name, while this file uses `callback`. I am giving the field a readable name across the hierarchy, `m_LogCallBack`. Every place that reads or writes it has to use the same name. If it does not, the build fails or, worse, the switch writes to a member the adapters never read, and logging stops without any error. The same cleanup in the adapter also gives clearer names to `port` and to the `error_code` and `error_message` properties of `FtpServiceException`.

I could keep a `callback` property that forwards to the renamed field so this file needs no edits. I would rather not. That leaves two names for one value, which is the confusion I am trying to remove, and it adds indirection on the path the protocol switch uses to hand over the callback. A plain rename is mechanical. It is also easy to check, since the compiler flags any place I miss.

The edge cases stay as they are. The old callback is still captured into `s_callback` before the switch assigns the new conversation, so the value comes from the old object. A null callback is copied as null, and the adapters' local-copy check then skips reporting. All six branches need the same edit: the plain FTP branch and the five branches that set up encrypted or SFTP conversations. Missing one would silently drop logging for that protocol only. I am not changing the port handling, the messages shown, or the missing default branch.

Other code probably reads or writes the old `callback` name as well, including the other adapters and wherever the base class declares the field. All of those still need a look and must move to the new name together. I am leaving the generated string and integer tables alone. The `DownloadFile` signature in the adapter also gets the shorter nullable form `System.DateTime?` with a `null` default, which keeps the same meaning.

A test should switch through each listed protocol with a callback attached. It should check that the new conversation holds the same delegate instance and the same credentials, and that a sent command reaches that delegate. A second case should switch with no callback set and check that commands are not reported and nothing throws. A third case should pass an unlisted protocol value and check that the existing conversation, callback included, is left untouched.